An exported MIDI file ignores the mixer. Parts the user has turned down in the app come out of the exported file at whatever volume the receiving player defaults to, so the file doesn't sound like what the user heard. The export should carry each part's mixer volume, set at the start of that part's track, so the mix survives outside the app.

Right now MidiWriter.Build takes only the arrangement and a title. Each part's track begins with its track name, then its program changes, then its notes. Nothing in it sets channel volume, so the mixer's levels are lost. I'll give Build an optional Mix parameter that defaults to null. When a mix is passed, each track gets a controller 7 event on the part's channel at tick 0, with the value from mix.ChannelVolume(part). Making it optional keeps existing callers and the current output unchanged. The export path still needs a look so it passes the window's mix.

The test should build a short arrangement, set the bass to 40 in a fresh Mix, write the file and read it back. It should collect the controller 7 events per channel and check that bass sits at tick 0 with value 40. It should also check that drums, left untouched, get 100 at tick 0, which is what I expect a fresh Mix's ChannelVolume to return for a part the user hasn't changed. That confirms untouched parts get their volume written too, not just the changed one.